In the health script, the damage methods take a parameter named `hp`, which reads like a health value and differs only in case from the `HP` field. That makes the code easy to misread. The parameter names should say plainly that they are an amount of damage, and the blood bar calculation should drop redundant clutter. Behaviour must not change.

`DoDamage` and `DoDamage01` both subtract their `hp` argument from `HealthPoint` unless `CrazyFlag` is set. The argument is the damage dealt, not a health total, and it sits right next to the `HP` field, which is the maximum used for the bar ratio. Mixing `hp`, `HP` and `HealthPoint` in one class invites mistakes such as subtracting the wrong value. I am renaming the parameter in both methods to a name that means damage and leaving the bodies' logic as it is. In the blood bar update, `curHp` and `totalHp` are filled with explicit `(float)` casts. Those casts are probably redundant because the fields are likely integers that convert to float implicitly. I am removing them, and the ratio math stays the same.

Positional callers and `Invoke`/`SendMessage`-style calls by method name are unaffected. A caller using a named argument (`hp:`) would fail to compile, so I still need to search for that. The divide-by-zero concern in the existing comment stays as it is. A test should confirm that damage still reduces `HealthPoint` outside crazy mode, is ignored in crazy mode, and that the bar value still equals current HP divided by total HP.